The ASP.NET pages that list, show and add members probably open MySQL connections without closing them, so every request can leave another connection open. The page tests should catch this by failing whenever loading a page or posting a new member leaves extra connections behind.

Today the Site fixture's Sql helper opens its own connection and runs the statement with ExecuteNonQuery, so it returns nothing. The tests can seed the Anggota table but cannot ask the database anything. To detect leaks I need to count open connections, and the simplest place to count is information_schema.PROCESSLIST, filtered to the db_user account the pages and the fixture both use. So Sql should return ExecuteScalar's result; existing DELETE and INSERT callers ignore the result and behave the same. I wrap the count in Convert.ToInt64 because COUNT(*) comes back boxed.

For the check I don't compare against a count taken before any request. The first load can legitimately open pooled connections. Instead I run the action once to warm up, take a count, run it again and return the difference. A page that closes its connections returns zero, and a leaking one grows by at least one. The helper's own connection is counted the same way both times, so it cancels out. The tests assert zero after the list, detail and add-member cases. The pages themselves probably need fixing separately to close their connections.